On the second page of the SMGS wagon editor, the sender's marks typed into their field are never saved with the consignment note. The statement text next to them is saved, but the marks are lost. The marks should be kept in the document like the statement is.

The AdditionalWagonConsignmentInfoController backs that block of the wagon editor. Its push to the view and its pull from the view each handle the warrant number, the statement (ID_STATEMENT into SenderApplicationFormText), the railway optional notes and the CIM notes for the receiver. Nothing reads or writes ID_SENDER_MARKS, so the field on the WagonExt view is never copied into the view model. The marks therefore never reach the document's SenderNotesText. I plan to add a ControlId for ID_SENDER_MARKS next to the statement's id, set it from model.SenderMarksFormText when the view is filled, and read it back in UpdateViewModel. The view model probably already maps SenderMarksFormText to SenderNotesText in ToDocument, but I still need to check that.

The test builds a Smgs2015 note and attaches a real WagonExt view. It types into both fields, runs UpdateViewModel and ToDocument, and asserts that both the statement and the marks end up on the document's content. That shows the marks are saved and the statement still is.